The helper that runs an external command and returns its output can hang for good. This happens when the tool writes a lot to standard error before it finishes writing standard output. The command should always run to completion and return what it returns today: all of standard output followed by the first line of standard error. The process should also be cleaned up afterwards.

Right now the method starts the process with both streams redirected. It calls `ReadToEnd` on standard output, then `ReadLine` on standard error, then `WaitForExit`. Nothing drains standard error while standard output is being read. If the child writes enough to stderr to fill the pipe buffer, the child blocks on that write and never closes stdout, so our `ReadToEnd` waits forever. That is the classic redirected-pipe deadlock. The `Process` object is also never disposed.

My fix is to start an asynchronous `ReadToEndAsync` on stderr before reading stdout synchronously, so both pipes drain together. Once stdout is done I take the first line of the collected stderr text through a `StringReader`, which keeps the return value the same shape as before. I prefer this to the event-based `ErrorDataReceived`/`BeginErrorReadLine` route because it is a smaller change and needs no handlers or locking around a shared buffer. Wrapping the process in `using` handles disposal. One edge case is empty stderr: `ReadLine` on an empty reader returns null, as the old stream read probably did at end of stream, so the result is still just the stdout text. Another is that `.Result` wraps a failure in `AggregateException`, which the existing catch still handles. `ReadToEndAsync` needs a framework version that has it, so I should check the project's target. A test should run a child that writes well past a pipe buffer's worth to stderr along with some stdout. It should check that the call returns, and that the result is stdout followed by only the first stderr line.